The repository's custom-user creation paths call the helper that reports a failed user creation through an instance qualifier. That helper probably does not depend on instance state. The calls should read consistently with that, and the reported failure messages must not change.

In both custom-user creation branches, the code works out userName from customUserCreationForm.CustomIdentityClaims.GetUserName() when needed. It then calls this.ThrowMessageIfUserCreationNotSuccessfull with the create status, the user name and SR.AddCustomUser. The explicit "this." ties each call to an instance. I infer the helper only inspects its arguments. If it is turned into a static member, C# will not accept an instance-qualified call to it. Even if it stays an instance method, the qualifier adds nothing.

So I drop "this." at both call sites in this file. I keep the arguments and the surrounding null handling exactly as they are. I still need to look at the helper's declaration and any other callers across the project, to confirm whether it becomes static and that nothing else still qualifies it through an instance. Behaviour should not change. A test should confirm that a failed creation status still raises the same message for the computed user name under SR.AddCustomUser.